Each factory in the data layer (connectors, inbox, outbox, graylist and others) carries its own identical copy of the connection handling. That covers the connection string property, the retry loop with its delay between attempts, the per-attempt error logging, and close and dispose. Any fix or tuning has to be made in every copy, and the copies can drift apart. The factories should share one implementation of this behaviour. Each should keep its own log label and its own query methods.

Today ConnectorFactory holds a private EFaxConnectorsTableAdapter and a ConnectionString property that defaults to Properties.Settings.Default.GartaRixConnectionString. Connect makes up to 5 attempts. On each one it creates the adapter if it is null, or reopens the connection if it is not open. A failed attempt logs "Connector connection attempt {n} failed", closes, and sleeps 10 seconds. Close disposes the connection and adapter and swallows any errors, and Dispose calls Close. InboxFactory, OutboxFactory and GraylistFactory repeat this code word for word. Only the adapter type and the word in the log message differ, so the duplication has one clear cause.

I plan a generic base class, TableAdapterFactory<TAdapter>, parameterised on the table adapter type. Its constructor takes the label that goes into the log message, so ConnectorFactory becomes a subclass that passes "Connector" to the base. It keeps only _connectorId and its query methods. The other factories are trimmed the same way. The usings for System.Data, System.Threading and log4net can go from each file.

The base has to create an adapter of the generic type, so it probably needs a new() constraint or a factory delegate. It also needs to reach each adapter's Connection, which the generated adapters probably all expose under that name. I still need to check whether they share a base type I can constrain on, or whether I need something else. Connect, Close and the adapter field must become accessible to subclasses, and the existing query methods must call them with no change to behaviour. The ConnectionString setter and the 5/10 defaults must stay as they are.

The logger now belongs to the base type instead of each factory. That changes which log4net logger name the entries appear under, so logging configuration may need a look. Tests should pin down the retry count and delay and the log text for each label. They should also check that a failed attempt leaves the adapter null, and that disposing twice is harmless.